The package cache no longer builds against the updated shared software-update libraries. The cache raises the "is downloading components" event when storing starts, after the final rename in StorePackage, and after a download completes. The event-args constructor's parameter name has changed, and package types now need to be referenced from the shared primitives namespace. The cache should compile again and raise these events exactly as it does today.

PackageCache raises IsDownloadingComponentsHandler in three places. It passes true just before copying begins in the storing path. It passes false after File.Move puts the archive at its final path in StorePackage. It passes false in the download path, only when a package was supplied. Each call builds DownloadEventArgs with the named argument IsDownloadingComponents. The shared contracts are moving together: elsewhere, enum members are being renamed, for example PackageDependenciesCheckResult.Pass becomes Success, and SoftwareUpdateOperationStatus.Queued becomes Pending. DownloadEventArgs probably now names its second parameter isDownloading. Because the calls use named arguments, they stop compiling even though the value and the meaning stay the same.

I'll rename the argument at all three sites. I'll keep the named-argument form rather than switch to positional arguments, because a bare true or false is hard to read at the call site. I'll also add an alias that binds SoftwarePackageType to IxvaTro.SoftwareUpdateCommon.Core.Primitives. This follows the pattern of the existing SoftwarePackage alias and avoids ambiguity with anything of the same name under Zalvivan.V1. I still need to check where that type is used in the file.

The order and conditions of the events must not change. A test should check that subscribers see true and then false around a store, and that no false event fires on the download path when no package is passed.